Several UI objects in the main scene setup are created under the `menu` transform when they should sit at the same level as the in-game UI. This affects the text field, the play radio button, the shop, loading-store, story and online menus, the display port and the character field. `IngameMenu`, `InGameInterface` and `PauseMenu` already hang off `g`. Anything that looks these objects up by path, or toggles the menu root, sees the wrong hierarchy. These objects need to be direct children of the same root as the other top-level UI, so the scene layout matches what the rest of the game expects.

In this scene-building code, most top-level UI pieces are created with `Go(name, parent)` or `Control<T>(name, parent)`. Some use `g` as the parent and others use `menu`. `IngameMenu`, `InGameInterface` and `PauseMenu` go under `g`. `TextField`, `PlayRadio`, `ShopMenu`, `LoadingStore`, `StoryMenu`, `DisplayPort`, `OnlineMenu` and `CharacterField` go under `menu`. These are whole screens or panels, not pieces of the menu camera rig. Nesting them under `menu` probably means they inherit its transform and active state. Any transform lookup or SetActive on the menu root would also sweep them along, which is not the intended layout.

The fix is to pass `g` as the parent for those eight objects. I am deliberately leaving `dollyEmitter` under `menu`. It is a particle emitter tied to the dolly/menu scenery, next to `TransDolly` and `TransStory`, and it belongs with that rig. Children created beneath the moved objects keep using the parent's own transform. Examples are `LevelNameField` under `TextField`, the `DPFigure`, `DPCamera` and `DPObjectPosition` under `DisplayPort`, and the credit texts under `CharacterField`. They follow their parents automatically and need no edits. The components attached afterwards, `DisplayPortController` and `EZGUICharacterFieldController`, also stay attached to the same objects.

I still need to look at any code elsewhere that finds these objects by a path through `menu`. I also need to check anything that relies on disabling `menu` to hide the shop or story screens, because that behaviour changes once they leave it. I should also check that `g` and `menu` are distinct transforms here. A test should build the scene and assert two things. First, each of the eight objects has `g` as its transform parent. Second, `DollyEmitter` is still under `menu`. It should also confirm that nested children like `LevelNameField` and `DPCamera` remain under their respective parents.